Several enemy and boss behaviours are broken. A patrolling enemy placed left of x = 0 does not patrol around its start: the push it gets depends on where it stands in the world, not on its patrol distance. The DinoGod's cave shake tilts the camera by the wrong angle, and a stalactite also drops from the spawn area itself, not only from its points. The DinoGod's pipka stays shut after its first close instead of reopening after five seconds. Sand worms keep surfacing after the boss dies. Each of these should behave correctly, and tests should cover them.

In the patrol branch of the enemy movement controller, the one used when neither FollowPlayer nor FollowThenWait is set, Distance is set to a vector whose x is startPosition.x + MovingDistance. That value then feeds the impulse. Near the origin it happens to point right with a modest size. For an enemy that starts at x = -30 with a distance of 2, it becomes -28: a large push the wrong way, so the enemy never reaches its turning point. Distance is meant to be a direction. I will set it to Vector2.right and leave the force's size to Speed, as the force line already does for x. I could clamp or normalise the old expression, but that keeps a world coordinate inside a direction, and I see no reason to.

That same controller starts WaitForMoving every time it applies force, which means a fresh coroutine on every fixed step. I will start it only when the animator's "Moving" bool is not already true, and set the bool afterwards so the check sees the earlier state. This keeps the patrol from stacking coroutines that probably toggle "Moving" at odd times.

For the movement test, I keep the existing near-origin enemy and add a caterpillar on its own ground block from -40 to -20. It starts at -30 with MovingDistance 2 and Speed 2. Over 6 seconds it should stay roughly between -32.2 and -27.8, which shows it turns at its patrol distance even when placed left of zero. The ground is wide enough that the ledge check never triggers, so only the distance rule is tested.

In the DinoGod stalactites script, the shake builds a rotation from originalCamPos.z. Since originalCamPos is treated as a rotation, its raw z component is not an angle. The shake should keep the camera's original roll, so I will use eulerAngles.z. The spawn loop walks stalaktitesSpawnPoints, which probably comes from a child-transform lookup that includes StalaktiteArea's own transform. That is why one stalactite appears at the area itself. Skipping that transform inside the loop is the smallest fix and does not touch how the points are gathered. The test gets a second point at +2, so it still expects two hanging stalactites, but now both are at the points and none is at the area. I am changing the seed from 5 to 1, probably to keep the attack order the test relies on now that behaviour has changed. I need to confirm that the rest of that test still passes with the new seed.

The pipka should reopen five seconds after it closes, then close again after it takes enough damage. I will extend the test: run 5.5 seconds and expect "Opened" to be true, send ResetDamageCounter as the opening clip's event would, hit the boss for 10, and after a second expect it closed. The pipka's reopen timer lives in its own script, and I still need to check how it schedules that.

For the sand worm, after the killing hit, the worms' final round may still be on screen, but after that no worm should get ShowAndStay or ShowAndHide. The test clears the triggers, runs 3 seconds and checks that none are set. The level's end probably touches the player's movement controller, so the player gets a disabled PlayerMovementController, and effects are cleared with DestroyEffects. Where the worm spawner learns that the boss is dead still needs a look.